The shop purchase test never touches the UI. It calls the shop's buy method directly, with the notebook object it already holds, after adding money to the school by hand. So it would still pass if the player had no way to reach the shop panel, or if the item block or the buy confirmation box were broken. The test should make the purchase the way a player does: open the site's inspector, open the shop panel, pick the item and confirm. It should then check that money, stock and the school bag end up correct.

Right now the test starts a new game and takes the single shop and its single current item. It adds 100 money, records the balance and calls `shop.BuyItem(notebook, 1)` directly. It then asserts that money fell by 50, that stock fell by one, and that the bag holds an item whose template is that notebook. This covers only the module logic. The path a player takes, through the inspector button, the shop panel, the item block and the confirmation box, is never exercised, so a break in any of those UI pieces goes unnoticed.

I'll drive the test through the UI. I get the inspector the same way ObjectInspectorPanel does for a site, through `Zennerix.ObjectTable.GetUIDataInstanceComponment<ShopInspector>` with `shop.InspectorUIName` on the middle layer, and call `SetInspectorData`. Then I click the open-shop button, wait a couple of frames, find the `ShopPanel` and assert it is open. Next I send a left pointer-down to the first `ShopGameItemBlock` under `ItemRoot`, find the `BuyItemMessageBox`, and click its first `CommonButton`. I'm assuming that first button is the confirm action, which still needs a look. `FindObjectOfType` clashes with `System.Object`, so I alias `Object` to `UnityEngine.Object`.

The manual `AddMoney` goes. The starting balance should cover the price, and the money assertion now depends on that. The bag check can't compare against the notebook object any more, since I no longer fetch it, so I'll match on `template.Id == 1`. I'm assuming id 1 is the notebook, which should be confirmed. The money and stock assertions stay as they are.